The receivables balance in the credit inquiry does not match after the data deletion run. Once old fiscal years have been carried into the customer carried-balance table, the inquiry's receivable balance double-counts sales and receipts that stay in the running ledger but were already carried. Rows whose posting flag is off are counted in both the receivable and advance-received balances. The deletion run also carries tax differently from the inquiry, so slips with tax computed at billing have their tax counted twice. The carried balance and the inquiry should count the same rows, by the same rule.

Today the receivable balance in FK20 is ST_URZN_KIN from M63_SEQSK_ZAN plus every R11_URINYUKN row for the billing customer up to the reference date, minus the slip being entered. The advance-received balance sums R14_URINYUKNMAE the same way. Tax is taken from ZeiSql: the detail tax (ZEI) when the joined D11_URI_HD is 請求時外税, otherwise the slip tax (IKKATUZEI). No query looks at the posting flag, and none looks at the balance date in M63.

Two things go wrong. First, C30 adds R11 rows up to the fiscal year-end into ST_URZN_KIN and moves ST_URZN_YMD forward. It does not delete every one of those rows, though. A slip that is old but not yet billed stays in R11. FK20 then counts it once inside the carried balance and again in the ledger sum. Second, C30 adds ZEIOFF + ZEI + IKKATUZEI with no join to the slip header. For a 請求時外税 slip, the R11 row holds the tax in both ZEI and IKKATUZEI, so the tax is carried twice. C30 also ignores KEIJO_FL, so unposted rows reach the carried balance too.

My fix is one counting rule in one place. I make ZeiSql and UriHdJoin public and add a public KeijoSql (R.KEIJO_FL = the posted value of genmKeijoFl). The C30 update then builds its R11 subquery from the same pieces FK20 uses. I could copy the CASE expression into C30, but the two copies would drift again, and drift is exactly what caused this. In FK20 the ledger sum for the receivable only takes rows dated after the customer's ST_URZN_YMD, through a correlated subquery on M63. Both queries gain the posting filter. The advance-received balance has no carried part, so it only gains the posting filter and no date cut-off.

Edge cases. A customer with no M63 row must still count all its rows. I wrap the subquery in ISNULL(..., ''), and since DEN_YMD is a yyyymmdd string, any date is greater than ''. The cut-off is strictly greater-than, which matches C30's own "DEN_YMD > ST_URZN_YMD AND <= year-end" window, so a row dated on the balance date sits in one place only. The ledger sum keeps the "<= reference date" bound. If the reference date falls on or before the balance date, the ledger adds nothing and the carried amount stands alone; that is probably acceptable for an inquiry. The header join stays a LEFT JOIN. For a carried row whose slip is gone, a NULL header falls back to IKKATUZEI. C30 carries before it deletes, so the header is still there when it matters.

Other changes: C30's SetSeqskZan update and its doc comment, and the C30 test fixtures. The R12_SEIQ billing-balance carry keeps its ZEIOFF + ZEI + IKKATUZEI sum, and I leave it for now. The fixtures need ZEI, IKKATUZEI and KEIJO_FL on the R11 rows, and KEIJO_FL on D11_URI_HD.

The tests should pin several things. An old 請求時外税 slip is carried once with its tax counted once. An old slip that is kept because it is not yet billed (930003) goes into ST_URZN_KIN and is not counted again by FK20. An unposted slip (930004) appears in neither the carried balance nor the inquiry. The inquiry's receivable balance matches before and after the deletion run. The cancel and missing-year paths should still leave M63 untouched.